The bots' navigation grid doesn't line up with the stage: its node rows don't sit just above the floor and the one-way platforms, so the bots lack clean standing spots on the surfaces they fight on. The stage also carries an invisible floor far below the KO line, there only to keep an airborne fighter from reading as grounded. The stage should give the bots standing nodes over every surface and let fighters off the stage simply fall, with no fake ground.

The bots' grid starts at the bottom of the KO bounds and steps up in rows 7.5·√3 (about 12.99) apart. With BoundsMin.y at -110 and platforms at heights 20 and 40, no row lands consistently just above the floor or the platform tops. I'll keep the platforms within the jump reach the comment gives (about 13 for a jump, 26 with an air jump). I'll move them to 12 and 25 so their tops are at 13 and 26, and set BoundsMin.y to 3 − 9·7.5·√3. Then row nine sits at 3, and the rows above it fall about 3 over each platform top. I derive the bound from the same expression the grid uses rather than typing a rounded literal, so the rows can't drift. BoundsWidth and BoundsHeight stay as they are.

The AbyssFloor block exists only because a ground probe that hits nothing leaves currentGround.Distance() at 0, which counts as grounded. I'm changing the controller so Distance() returns float.MaxValue when there is no primary ground. When SimulateSphereCast fails, I fall back to the original hit. With both in place, the abyss block and its comment can go. A test should check that the grid node over the floor and over each platform is a standing node, and that a fighter knocked off the side stays airborne and leaves the bounds.